Two problems with tables. First, an .xlsx written by openpyxl often stores an empty fill element with no pattern type. Opening such a file through the "import table" path (Function.OpenFile2NewSheet) should treat that fill as "no fill" and import the workbook as usual; today such files do not come through cleanly. Second, when a table is created from a template (ucDataEditor.SetTableBindInfo), formula cells from the template should show their computed value and recalculate when a cell they reference changes. Users otherwise see stale or empty results in new tables.

Import goes through Function.OpenFile2NewSheet, which reads the workbook with NPOI's XSSF model and builds a FarPoint sheet from it. NPOI always writes an explicit pattern type such as none, so files we produce ourselves work. openpyxl writes a bare patternFill element instead. In the OOXML schema a missing patternType simply means no pattern. The fill-conversion code probably reads the pattern type and either throws or mishandles the missing value. I need to find where fills are turned into FarPoint back colours. A missing pattern type should take the same path as an explicit none: no background, and the cell value still imported. It is wrong to fall back to a solid fill, and wrong to drop the whole sheet.

Templates are a separate problem. The template sheet is saved from a FarPoint designer, compressed into TempletTable.TableObject and expanded again by SetTableBindInfo when a new table is made. Somewhere along that path, probably in how the sheet is reloaded or how bound cells are written back, the formula either loses its evaluated result or automatic calculation is not active on the result. So the cell shows nothing or a stale value, and editing the referenced cell changes nothing. The fix should keep the formula as a formula on the produced sheet and make sure calculation runs. One tempting option is to copy the cached values into the cells, but that would freeze the numbers. The required outcome is that editing B3 changes C3, so the result has to stay a live formula.

For edge cases on the import side, other fill elements may also lack attributes, such as colours without a pattern. These should degrade to "no fill" and never throw. On the template side, binding code may overwrite some cells. Formula cells the binding does not touch must keep both their formula and their calculated text. The formula FarPoint reports back is without the leading equals sign, so any comparison in code should expect that form.

Both cases need regression tests. For the import, I build a small workbook with NPOI, write it to a temp file, and then rewrite styles.xml through OPCPackage, turning patternType="none" into the bare form openpyxl uses. After opening it with OpenFile2NewSheet, the text in cell A1 must come through. For the template, a designer sheet gets 21 in B3 and =B3*2 in C3. It is saved to a stream, compressed into a TempletTable, and passed through SetTableBindInfo against a copy of NewEngineering.jrzl. This needs a real ucDataEditor with LoadExcelControl already called.

The test then opens the returned bytes and checks three things. C3 must read "42" at first. After B3 is set to "5", C3 must read "10". The formula must still be "B3*2". The last two checks are what rule out the frozen-values approach. The test needs the project, library and local SQLite databases, so it depends on the runtime files being present next to the test binaries.